The tutorial (Learn) panel can't be driven properly with a TV remote. Arrow keys should move through the twenty chapter buttons as a grid and Return should open the chosen chapter. Once a page is open, its close button should be the only choice, and Back should shut the page and then the book. Without this the tutorials can't be read without touch or mouse.

LearnPanel wires up the chapter buttons and Panels/CloseBtn for clicks, but it never gives either ControlUITV a button table. With no table, ControlUITV falls back to treating every button under the control as one row. That ignores the 5-wide layout of Btn01…Btn020, so up and down have nowhere sensible to go. It probably also lets the close button, which sits under Panels, mix in with the chapters. The new string-path overload of refreshButtonsTable computes the rows itself, so I use it: five columns for the chapters on the root control, and a one-column table holding only CloseBtn on the Panels control. The chapter names are irregular ("Btn010", "Btn011"…), so I have to spell them exactly as they appear in the hierarchy, or FindChild returns null.

Other panels such as Setting, VIPReward and Egg get the same treatment. The test should check that two right arrows followed by Return open Panel03 and that no panel opens before Return. It should also check that the arrows page within 1 to 20 once a page is open, and that Back shuts the page first and then the book.